The invoice forms still use the combo-box item class under its old name, WeldanoItem, even though the shared item class in the Weldano namespace is being renamed. This form has to use the new name to keep compiling. Its behaviour must stay exactly as it is: the invoice-type selection, the report file name, and the user list with its "User" placeholder.

Right now this form casts cmbInvoiceType.SelectedItem to WeldanoItem. It reads Text to get the original/duplicate label, and it takes Text2 and appends ".rpt" to get the report name. It also fills CmbUser with a "User" entry that has id 0, followed by one entry per Program.lstUser. Those items are built as Weldano.WeldanoItem. The item class is being renamed to AmisysItem but stays in the Weldano namespace, so every reference here has to follow the rename or the form won't build. The other invoice forms get the same treatment. They keep both forms of the name, bare and qualified, and I keep both here too. I could add an alias or a subclass under the old name, but a straight rename is cleaner and leaves only one type for SelectedItem to be.

What I need to check is that nothing else still constructs WeldanoItem objects and puts them into cmbInvoiceType. If something does, the cast would fail at runtime instead of at compile time. The rest of the project still needs a search for any remaining uses of the old name. A test should pin down that ReportName still comes out as Text2 plus ".rpt" and that CmbUser still opens on the "User" placeholder.